Two bugs show up in fast routing. When an autoroute run starts, every action message and every found route is handled twice, so the status list shows duplicates and the caller's Autoroute_Action fires twice per event. Separately, the position-equality check looks only at latitude, so two positions on the same latitude but at different longitudes count as the same place. Each event should be handled exactly once, and the comparison should consider both coordinates.

According to the existing comment, the AutoGen setter already subscribes Autoroute_Autoroute_Action and Autoroute_Autoroute_RouteFound. The code that builds the AutoFastroutingGenerator then adds both handlers a second time, so each event runs twice. The obvious fix would be to drop the explicit += lines. That would leave the handling correct only as long as the setter keeps wiring them, and I still need to check that setter to be sure. Instead I'll put a -= right before each += for the same handler. Removing a handler that was never attached does nothing, so this gives exactly one subscription whether or not the setter subscribed. A test should raise one action and one route-found event and confirm that each handler runs once and the status list gains one entry per message.

In the position check, position2 is compared against a position built from position1.Latitude and position2.Longitude. Because that longitude always matches, only the latitudes decide the result. The intended comparison is against position1's own latitude and longitude. Once that is fixed, the comment should be corrected as well. I should test that identical positions are equal, that the same latitude with a different longitude is not equal, and that a different latitude is not equal. Callers that relied on the looser match probably need a look.